The gameplay test can't check which sounds actually play when the car crosses the finish. The object dump reports one AudioSource per object as "sound playing/still xN", with no clip name. An object like sounds(Clone) carries several sources, so the explosion, water and zombie clips can't be told apart or checked. The test should confirm that each of these fires exactly once.

At present the dump's description of a game object reads only go.audio. That gives a single source per object and prints "sound", then playing or still, then x and the play count. On an object holding several AudioSources, only one shows up, and the clip name is never printed. A test can't say "the explosion clip played once" in a way that holds up. The host side is therefore changing to list every AudioSource that has played at least once, by clip name, in the form "played ExplClip playing x1, ...". A source with no clip falls back to "sound", and sources that never played are left out. Old "sound ... still" lines will no longer appear, so any test that matched the old wording probably needs a look.

In the desert track test I'm extending the run after the zombie hit. It touches the finish trigger with car_Redneck(Clone) and then looks at sounds(Clone). The test should pin down that ExplClip, WaterClip and zombis4(race)_wav each appear as "playing x1" on that object's line. I'm checking each clip on its own rather than the whole line, so the test doesn't depend on the order the sources are listed in. Matching "x1" also catches a sound being triggered twice.